In the command dialog, every parameter of a device command is edited in a plain text field. Some parameters are really a choice from a fixed set. One example is the value type of a KNX group write on the Siemens N148. The device's command holds those choices as one pipe-separated value, "1 Bit|3 Bit|1 Byte|2 Byte|String", so the user sees that raw string and has to type or edit it by hand. Such a parameter should be offered as a list of its choices. The command should keep the one picked and show it again when the command is edited later.

ShowParameters builds one TextBox per parameter of the source command and stores them in parameterBoxes, a List<TextBox>. Each box is filled with p.Value. For a StringList parameter, the device's template command keeps all the choices joined by '|' in that value. The dialog therefore shows the joined string, and whatever the user types goes straight back as the value. Nothing limits the entry to a valid choice.

I'll keep the per-parameter loop and decide the control from p.ControlType. For StringList I build a DropDownList ComboBox and take its items from the template. The template is SelectedCommand, the device's own command, and the parameter to use is the one at the current index, parameterBoxes.Count. I read the choices from the template and not from source because source may be an edited command that already holds one chosen value, and splitting that would leave a single item. I guard on template != null and on the index being within the template's parameter count, and fall back to a TextBox if either fails. I select p.Value. If that is not among the choices, which is the case on the first show when the value is the whole joined string, I select index 0. Both control types get the same location, size and TextChanged hookup. parameterBoxes becomes a List<Control> so the reading code can still use .Text, which returns the ComboBox's selected item. That code probably needs a look to confirm it only relies on Text.

The existing tests reach parameterBoxes by reflection as List<TextBox>, so they must switch to List<Control>. A new test should create an N148 device and select GroupAddressWrite. It should check that parameter 1 is a ComboBox with exactly the five choices in order, pick "2 Byte", and confirm through btnOK_Click that the command stores "2 Byte". It should then open the dialog again with that command and check the box still shows "2 Byte".